Several public method names in the player movement code are misspelled: `attemp_move`, `get_pos_by_fcee_and_len`, and the map's stealth toggles `set_stealt1h` and `dis_stealt1h`. The same typos spread to every caller, so the code is harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In `playerMove`, bumping an enemy, a dead enemy or something pushable calls `attemp_move(end)` and then ends the round. The direction helper is named `get_pos_by_fcee_and_len`. Stealth handling calls `map.map_instance.set_stealt1h(map_id)`, and `state_return` calls `dis_stealt1h`. These look like typos, and stray digits such as "1h" make the names hard to grep. I'll rename them to `attempt_move`, `get_pos_by_face_and_len`, `set_stealth` and `dis_stealth`. I'm renaming rather than adding correctly spelled aliases next to the old names, because wrappers would leave two names for the same thing.

These are public members, so the declarations have to change together with every call site. That means `attemp_move` in `P_moveObj`, the stealth methods in `map`, and the callers in `skill_obj` and `skill_push`. While I'm there I'll also fix `resource_generate1` and `syory1`. Any remaining reference to an old name fails to compile, which is the main check. After that, a playtest should confirm that bump attacks, stealth on and off, and the face-based targeting all behave as before.